ClsCamposSociedades, the COM-visible field set for company incorporation data, does not offer ConstanteAsociada through its IWelveMex.Textos.ClsCamposSociedades interface. COM clients therefore cannot read which constant, C_TIPOSOC, identifies the set. It should be reachable through that interface, consistently with the sibling field sets, and without changing the class identity that registered clients bind to.

Today the class carries three attributes: an explicit Guid that its own comment says repeats ClassId, ClassInterface(ClassInterfaceType.None), and ComClass built from ClassId, InterfaceId and EventsId. With ClassInterfaceType.None, clients see only members that have an Implements clause. ConstanteAsociada has none, so COM cannot reach it. I am reducing the attributes to ComClass alone. It already supplies the class id from ClassId, and the Guid string was the same value, so the class identity should stay the same. Stacking the other two attributes on top of ComClass only adds redundancy and a chance of conflict. I am doing the same in the sibling sets: Testamentos, Representantes, DecHer and CompVent.

ConstanteAsociada then gets an Implements clause for IWelveMex.Textos.ClsCamposSociedades.ConstanteAsociada. That interface probably declares the member as part of this wider change, but I still need to check it. The doc comment above the property still says it is outside the COM interface, so it should be updated. A test should confirm that a client reading through the interface gets C_TIPOSOC, which differs from the other sets' constants, and that the registered CLSID is unchanged.